The app should also build and run on .NET Framework 4.8, not just modern .NET. Today the menu bar code fails to compile for that target, because menu item IDs do not convert to the native handle-sized type that AppendMenuW expects. Menus should behave the same on both targets.

The menu bar hands out numeric command IDs from nextId, stores each action in commands under that ID, and passes the ID to AppendMenuW as the item identifier. The title entry of each popup also passes nextId++ to AppendMenuW, but it stores no action in commands. The identifier parameter is pointer-sized (UINT_PTR). Elsewhere in the project, nint is being replaced by IntPtr so the code builds for net48. The parameter is probably declared as IntPtr, or is about to be. An implicit int-to-nint conversion exists, but int to IntPtr needs an explicit cast. So the ID arguments now fail to compile and need a cast.

I add the (IntPtr) cast at both call sites instead of adding an int-typed overload of AppendMenuW. One declaration keeps the MF_POPUP call, which already passes the popup handle p, working as before. Casting nextId++ still applies the post-increment as before. The IDs are small positive ints, so widening them to IntPtr is lossless on 32- and 64-bit. Other nint uses still need a look. A test should confirm that a net48 build picks the action stored in commands for a clicked item, and that shortcut text still appears after the tab.